The participant add and remove overrides in this activity class copy an already computed boolean into extra locals, flag2 and flag3, just to test them. This makes the modifier add/remove logic harder to read. I want it tidied with no change in behaviour.

In AddParticipant, flag is true only when both owner and actor are non-null and they differ. The method then copies flag into flag2 before adding the modifier and into flag3 before removing it. RemoveParticipant does the same with flag2. These copies carry no extra meaning, because nothing reassigns flag between the copy and the test. I'll test flag directly in each if and drop the copies. Capturing the result of base.AddParticipant or base.RemoveParticipant before removing the modifier stays as it is, so the modifier is still removed when the add returns false.

I should not touch the order of the addModifier and removeModifier calls or their arguments. In RemoveParticipant the modifier is applied to the actor and also removed from owner and actor. How flag is computed there needs a look, but I leave it alone. Existing tests should pass unchanged. A good check is that the modifier is present during the base call and gone afterwards in both methods, including the case where owner equals actor, where it is never applied.